The call center desk control has two faults. When the quick-search grid has no band, for example when a search returns nothing bound, it throws. Each time the switch operator list is shown, entries from the earlier display stay and pile up. Both should behave cleanly.

After a quick search, the method sets up the first band of grdSearchResults by setting ColHeadersVisible to false and CellClickAction to RowSelect. It indexes Bands[0] directly, but the existing comment notes that a Count check is used above, so the grid can plainly end up with no bands. In that case the indexer probably throws and the group caption never updates. I am wrapping the band setup in a check that Bands.Count is greater than 0. I am not returning early, because grpSearch.Text should still show the row count, which may be zero. A test should run a search that leaves the grid without bands and confirm there is no exception and the caption reads the count.

displaySwitchOperators adds a control for each registered user to tlpSwitchOperator but never clears the earlier ones, so repeated calls add duplicates. Calling Controls.Clear() would detach the old controls without disposing them, which leaks handles. So I dispose Controls[0] in a loop until Count is zero, since disposing a control also removes it from its parent. A test should call the method twice and check that the control count matches the registered users.